In ChangingLetter, the coroutines behind the letter-transcription fade and the sound accessibility caption have generic names, EmpezarCuentaAtras and Init, that say nothing about what they do. Init also reads like a setup hook. Give them names that describe their actual effect, so the script is easier to read and maintain.

Right now tiempo_transcripcionLetra starts a coroutine called EmpezarCuentaAtras, "start countdown". What it actually does is fade transcripcionLetra in with CrossFadeAlpha and wait two seconds. AccesibilidadSonido starts one called Init, which sets the accesibilidad text to the sound caption for abecedario[n]. Neither name says what happens, and Init in a MonoBehaviour is easy to confuse with initialization logic. Lollipops has the same copy-pasted EmpezarCuentaAtras naming, so I'm renaming its coroutines alongside for consistency.

The fix is a rename to MuestraTranscripcion and MuestraSonido, keeping the Spanish naming already in the file. The coroutine bodies stay as they are, and so do the public trigger methods, which are probably wired to UI events or other scripts. The coroutines themselves are public, so I still need to search the project for any other callers or string-based StartCoroutine uses of the old names. Nothing here needs a behavioural test. A compile and a quick play-through of both effects is enough.